The free-mode level-complete panel keeps a private field called `earnedMoney`, but that field never holds what the player earns. It holds the amount taken off the band's base reward for slow play, and the payout is the base minus that value. Anyone reading the payout code is pushed toward the wrong meaning, and the name invites a sign error the next time the reward logic is edited. The field should be named for what it actually stores. Payouts, the displayed reward and the saved money total must not change.

In `LevelCompletePanelFree`, each of the six level bands works the same way once `GameManager.Instance.timerCounter` exceeds the level's entry in `levelWiseTime`. It multiplies that band's `cutMoney` rate by the timer, truncates the result to an int and clamps it with `Mathf.Min` to the band's `Money` value. That result goes into `earnedMoney`. The code then shows `Money - earnedMoney` in `earnedMoneyText`, stores the same difference in `FinalMoney`, and adds `FinalMoney` to the `TotalEarnedMoney` PlayerPrefs key. So `earnedMoney` is the deduction, and `FinalMoney` is the amount actually earned. The comment above the first band confirms this: with 250 seconds in band one, the player is paid 100 minus 75, which is 25.

The problem is only the name. A reader who sees `earnedMoneyText.text = (Money1 - earnedMoney)` will naturally ask why earned money is being subtracted. They might "fix" it into an addition, or they might reuse the field elsewhere as if it held the reward. Naming it `totalCut` makes the subtraction read correctly: base minus total cut. I prefer that to `penalty` because it matches the existing `cutMoney1` to `cutMoney6` rates. It also says this is the accumulated deduction, not the per-second rate. Two other options are to drop the field and compute the difference inline, or to fold the six near-identical bands into one helper. Either would be a larger change than the problem calls for. The six-band structure is also not what confuses readers, so I'm leaving it as it is.

The arithmetic stays exactly as it is. The `Mathf.Min` clamp still caps the cut at the band's base amount, so `FinalMoney` cannot go below zero. The `(int)` cast still truncates before the clamp. The `else` branches, for players who finish inside the time limit, are not touched by this. The `earnedMoneyText` UI field keeps its name, because it really does display earned money. The `TotalEarnedMoney` key also stays the same, so saved balances are unaffected.

There is a serialization point to check. The field is declared `private int` with no attribute in front of it, so Unity should not be saving it into scenes or prefabs. Renaming it therefore shouldn't orphan any stored inspector value. Because it is private, all references should sit in this class. I'll still search the project for any leftover `earnedMoney` identifier, to catch reflection-style or string-based access, though that is unlikely.

`LevelCompletePanel`, the collision-based version, has the same misleading `earnedMoney` field used the same way: base minus `cutMoney * totalCollision`, clamped. I'm renaming it to `totalCut` at the same time so the two panels read alike. I'm also doing similar naming cleanups where a vague name hides the meaning. In `SelectTruckPanel`, `tempValue` becomes `balance` and the `checkSelectedTruck` parameter `temp` becomes `index`. In `SnapScrolling`, `temp` becomes `levelsUnlocked` and `y` becomes `speed`. None of these renames should change behaviour.

Since this is a pure rename, a test should pin down that the payouts are identical before and after. For a band-one level, a timer value over the limit should still give `FinalMoney` equal to `Money1` minus the truncated, clamped cut. The comment's 250-second example yielding 25 is a good fixed case. A timer large enough to hit the clamp should yield zero. The value added to `TotalEarnedMoney` should equal `FinalMoney`, and `earnedMoneyText` should show that same number. Running one check per band guards against a missed reference in any of the six branches.